When Windows is shutting down and the collage has unsaved changes, choosing Cancel in the save prompt does not reliably stop the shutdown. It only does so if something already cancelled it. Cancel should always keep the session alive so the user can keep working without losing changes.

In HandleSessionEnding, when changes are flagged through IsDragging, the user gets a save prompt. In the Cancel branch the code simply returns, so e.Cancel keeps whatever value it arrived with. If nothing upstream had set it, the shutdown proceeds even though the user explicitly asked to stay. The comment in that branch states this behaviour outright, but it doesn't match what Cancel means to a user.

The fix is to set e.Cancel to true in that branch rather than leaving it alone. I am not tying it to allowClose or to the incoming value, because the user's choice should win. The summary needs updating to say that Cancel stops the shutdown. The behaviour when allowClose is false and nothing is flagged stays the same. A test should raise a session ending with e.Cancel initially false, with changes flagged and Cancel chosen, and assert that e.Cancel ends up true. Other callers that assumed the old pass-through probably need a look.